The cinematic door trigger has no test showing what it does with game time. When the king walks into a door trigger set to stop time, the game should freeze and the camera should keep moving while it pans over to the door. When the cinematic ends, normal time should come back, and the camera-blocking colliders tied to the trigger should be removed. A regression test should pin this sequence down so that later changes can't quietly break it.

The test file already builds a scene from KingScene.Build and steps the engine with EngineLoop, so I can build a cinematic door scenario by hand. I put a ProCamera2DCinematics on the camera and give it one target, a "Door" object at x 40, with 1 second for the ease-in and 1 for the hold. The trigger object starts inactive so I can add a BoxCollider2D trigger, a child "CameraCollider", and the CinematicDoorDefinitive controller, with StopTime set and the child passed in as collidersCamera. I add the controller's ActiveTimeCoroutine as a listener on OnCinematicFinished, which is probably how a scene would wire it. Only then do I turn the trigger on and step once so Awake/Start run on a fully set-up object.

Moving the king onto the trigger at x 20 should start the cinematic. After 1.5 seconds I expect IsPlaying to be true, Time.timeScale to be 0, and the camera's IgnoreTimeScale to be true. That combination is the important part: if time stopped while the camera still honoured time scale, the pan would freeze. One more second should put the camera at x 40, checked to one decimal place.

For the finish, I wait with RunUntil for IgnoreTimeScale to go false, with a 3-second limit, rather than guessing a fixed duration for the ease-out. Then I check that timeScale is back to 1. After one more step, the blocker should be destroyed, which I test with Unity's overloaded null comparison. Last, I assert that EngineLoop.Errors is empty.